The DAS test for an unreachable datasource checks that the status message starts with "Connection to datasource is down - EndpointNotFoundException". That pins the exception type, which varies by platform and transport. The test should check only that the datasource is reported down. Separately, the test needs the shared agent-side test helpers brought into scope.

The test connects with DasFixture.DownConfig. It asserts that downService ends up Disconnected and that ConnectionStatusMessage starts with the "down" prefix followed by EndpointNotFoundException. The exception name after the prefix depends on the runtime and on how the endpoint fails. It could be a refused connection, a name lookup failure or a timeout, so the full-text check is brittle even when the connector behaves correctly. The meaningful contract is the Disconnected state plus the "Connection to datasource is down - " prefix. I'll keep both of those and drop the exception-type suffix. I won't switch to a Contains check on some other exception name, because that would swap one platform-specific assumption for another.

The file also needs the Telneria.Tests.Shared.AgentSide namespace imported. The helpers it uses probably now live there, as in the other DAS and HDA test files. I should check that the using static ConnectorTests import still resolves after that move.